When a downloaded order carries an e-mail address that is not valid, for example one with a dot where the "@" should be, the end-to-end test of the order-download wizard only checks the summary line of the last page and the contents of the order and customer lists. It cannot tell whether the user is told that the address is wrong, whether that message can be read in full, or whether it can be copied. The test should cover what the last page shows for such an order, so that a hidden, cut-off or uncopyable error message makes it fail.

Today `DownloadOrders` drives the wizard with Next, Next, waits for it to finish, and keeps only the first line of `resultsLabel`. After that it adds the email of each order row and the name of each customer row. The test posts an order with a well-formed address and expects "Downloaded orders: 1/1" followed by those rows. Nothing on the last page beyond that label is looked at, so a per-order error, or a message the user cannot read in full, passes without notice.

I want the string to also carry what the result list holds. For each row of `resultDataGridView` I take the `errorDetailsDataGridViewTextBoxColumn` cell. Checking only the text is not enough, because a narrow column hides the end of the message. So I measure the text with `TextRenderer.MeasureText` in the grid's font and compare it with the owning column's width. When the text is wider, I append " (cut)". I also add ", copy button" when `copyToClipBoardButton` is visible, because copying is how a user passes the error on. Building one string keeps the single `Assert.Equal` style of the test, and it gives a readable failure message. An empty result list adds nothing. The cell value is cast to string, which probably holds as long as the column is bound to text. Cell padding is left out of the measurement, so the " (cut)" check is slightly lenient.

The test itself changes to send "buyer3950.example.com". It expects the message "Sales order 1: the e-mail address buyer3950.example.com is not valid." with no " (cut)", then the copy button. The order still appears in the list, so the order is downloaded anyway. The doc comment needs to mention the new items. Whether the form already sizes that column to fit still needs a look, since this test pins that down.